Casts to the web service enums are spelled as members nested inside LansaRelService (LansaRelService.eDelete, eVersions, and so on), but the enums are now reached directly in the LansaRel.Core namespace. The build should compile again. Callers also want a simple way to get a document's last version without passing a version string.

Document_Delete and Document_EnumVersions cast their integer arguments with LansaRelService.eDelete and LansaRelService.eVersions. These nested type paths probably no longer resolve, because the enums are now used as top-level types in LansaRel.Core. The sibling files hit the same problem with eSchemaType, eAction and eAddDocumentOption. The fix is to use the short names eDelete and eVersions directly. Because this class lives in LansaRel.Core, no extra using is needed. I keep the casts themselves, since the service still takes enum values. In the other files, Environment now resolves to LansaRel.Core.Environment, so those spots need System.Environment or an alias. Other files not yet reviewed may still use the old nested form and need a look.

I also add a parameterless GetVersion that forwards to GetVersion(null). A null version should mean the last version, but that depends on how GetVersion(string) treats null, so I need to check it. A test should confirm that GetVersion() returns the same result as GetVersion(null), namely the latest version.